When someone asks the bot to play a YouTube watch link whose video ID doesn't exist (for example a made-up ID), the bot doesn't reply with a friendly message. It should answer in the channel with "Video does not exist. (Is it a Live video?)", as it does for other missing videos.

Today the download handler catches a NullReferenceException and answers "Video does not exist. (Is it a Live video?)". Another handler answers "Video was not able to be downloaded." For a well-formed watch URL with a bogus ID, YoutubeExplode probably throws its own VideoUnavailableException. That type lives in YoutubeExplode.Exceptions, which this file doesn't import yet. The existing catches don't match it, so the user doesn't get the "does not exist" reply. The fix is to catch VideoUnavailableException too and send the same text.

I'll add a separate catch next to the NullReferenceException one and duplicate its body. I won't widen any broader handler, because that could swallow real download failures that deserve the other message. Order matters: it must not sit below a catch of a base type that would grab it first. That still needs a look. A test should send a watch link with an ID like "zzzzzzzzzzz" and assert the exact "does not exist" reply. It should also check that "!You nonsense" still gets "Video was not able to be downloaded."